The remark-drawing routine uses two fonts whose names, font3 and font4, say nothing about their roles. One is built inside the loop that shrinks the font size until the longest remark fits. It is also reused to measure each remark when centering. The other is the font the text is actually drawn with. Because the names hide this, it is hard to see which font sizes the centered layout and which paints the text. I want the names to say what each font is for, with drawing behaviour left exactly as it is.

Right now the routine starts fontSize at 72. Each pass of the loop builds font3 from the base font's family and style at the current size. It stops at size 1, or once maxLengthRemark measured with font3 is narrower than drawedRectangleF and shorter than its height divided by remarks.Count. Otherwise it lowers fontSize. After the loop, font4 is built at the final fontSize. font4 is what every DrawString call uses: per remark, and for the red fallback when there are no remarks. In the centered branch, though, each remark is measured with font3 to work out its horizontal offset and width.

The trouble is only in the naming. The numbers suggest two near-copies of one thing, but the two fonts do different jobs. I'll rename font3 to measuringFont and font4 to drawingFont. I'm keeping both objects as they are and not folding them into one. Merging them would be a behaviour question, not a naming one. The loop's last font and the one built after it look as if they share a size, but I'd want to check that across every exit of the loop before treating them as the same. A rename should not quietly depend on that.

Edge cases stay the same because only names change. The fontSize == 1 exit still breaks before measuring. The zero-remarks path still draws maxLengthRemark in red with drawingFont and still outlines the rectangle. The centered layout still measures with measuringFont and draws with drawingFont. Neither font is disposed today, and the SolidBrush and Pen objects are created inline. I'm leaving that alone, since fixing resource handling belongs in its own change.

This goes along with similar clarity renames elsewhere, such as temp becoming joinedArguments in the MainForm argument handling. Nothing else should need to change. Both variables are locals, so no callers are affected. To check it, I'd render a few remark sets: several remarks with centering on and off, a single long remark that forces heavy shrinking, and an empty list. The output should match pixel for pixel what the routine produces now.